The peak-fit result types in Els do not work as they should from F#. Some parts of Els reach the fields of SinglePeakFitResult under names the type does not expose, so the assembly does not build. F# reflection and %A printing also do not see DualPeakFitResult as a record or PeakFitResult as a union with Single and Dual cases. The goal is a clean build, unchanged public surface and unchanged hashing behaviour. F# callers should be able to inspect, print and pattern-match these results as ordinary records and unions.

SinglePeakFitResult keeps its data in _fitResult, _amp, _center, _fwhm and _offset. Other partial pieces of Els read those values as mg, mh, mi, mj, mk and fit. Those names are unclear, but the type does not define them, so those references do not resolve. The same problem shows up in the parameter structs: the fit code refers to tg/th/ti and tj through tp, which the types also lack. DualPeakFitResult and PeakFitResult already have the record and union shape, with properties over backing fields, NewSingle/NewDual factories and nested Single/Dual classes that each expose an Item. They carry none of the CompilationMapping metadata that FSharp.Core reflection and structural printing look for.

I could rename every call site to the real field names, or I could give the type the names its callers use. For SinglePeakFitResult the callers are spread across several pieces. Read-only internal properties that forward to the backing fields (mg through mk, plus fit as a second name for the fit result) fix all of them at once and keep the public surface the same. For DualPeakFitResult, the only broken reader I know of is dualPeakFitResultHashCode. There I point the hashing at _offset, _center2 and the other real fields directly, and keep the existing combine order from offset back to fixedCenter, so the hash recipe does not change shape.

For the metadata, I mark DualPeakFitResult as RecordType and number its properties 0 to 8 in declaration order: fixedCenter, fitResult, amp, center, fwhm, amp2, fwhm2, center2, offset. Record reflection builds values through the constructor using that order, so I still need to check the full constructor signature to confirm amp2, fwhm2 and center2 come in that sequence. PeakFitResult becomes SumType, with NewSingle as case 0 and NewDual as case 1. Each nested Item is tagged as field 0 of its case. If the union has a Tag property, its values need to match these case numbers.

While I am in the fit code I also want to look at related spots. Under the ls setting the second width is computed from b1 times b2, but it should be b2 squared. The single-peak iteration settings should be read by their named fields. The RSquared member should compare the minimised values against the fit's data. Each of these needs a look against the types it touches.

Tests should check several things. FSharpType.IsRecord must be true for DualPeakFitResult, and GetRecordFields must return the nine properties in the order above. FSharpType.IsUnion must be true for PeakFitResult, with case names Single and Dual. GetUnionFields on NewDual must return the wrapped item. Two equal DualPeakFitResult values must hash the same. A value with a NaN field must still follow the documented rules: the structural Equals treats NaN as never equal, and the typed Equals uses double.Equals. Finally, the initial second width under ls must equal b2 squared.